After the recent reshuffle of engine namespaces, the politics script that handles deposing a ruler no longer resolves its references to the opinion domain and to star proximity correctly. Short names like OpinionSys and ProximitySys are looked up from inside the Simulation.Politics.Scripts namespace and may bind to the wrong place or fail to build. The script should keep using the engine-level opinion and proximity systems, with no change to game behaviour.

This script keeps an OpinionDom field typed as OpinionSys.OpinionDom and fetches it with Game.Domains.Get. In the depose-ruler decision, it asks the capital system for its ProximitySys.StarProximity to check whether another faction of the same league is nearby before it offers the resist choice. Both names are partial. C# resolves them by walking outward from Telmetra.StarDynasties.Engine.Simulation.Politics.Scripts. Now that namespaces and types are moving (Faction and Game moving up into Engine, CombatOutcome becoming CombatResult elsewhere), that outward lookup probably hits a nearer OpinionSys or ProximitySys first, or finds nothing.

I'll anchor both names at Engine: Engine.OpinionSys.OpinionDom for the field and the Get call, and Engine.ProximitySys.StarProximity for the proximity lookup. Engine resolves to Telmetra.StarDynasties.Engine from anywhere inside that tree, so this is short and still unambiguous. A using alias at the top would also work. The sibling scripts that share this pattern (the raid, give-system, unrest, war and negotiation code) are getting the same inline qualification, though, so I'll match them to keep the fix easy to grep. Those other files have to change alongside this one, or the build still breaks.

Behaviour must stay identical. The same domain instance is retrieved, and the resist choice is still offered only when NearbyFactionList contains some faction other than this one in the same league. The main check is that the project compiles. A test of the deposing decision should pin down that the resist choice appears when such a neighbour exists and is absent otherwise.